When a batch is started, and on the second action that follows the same order, the app should update the stored batch record before refreshing the batch list and database dropdown. Today it makes a batch move call instead, so the refreshed view may not reflect the intended state.

Both handlers in this file call database.MoveBatch with the batch name from tEGM26ddfu twice, the selected domain from DX3Xp2fehh, and an empty string. They then call LoadBatches with the selected row index and updateDatabaseDropdownValues. The comments say the stored batch record is updated before the refresh so the refresh reads the new state. A move call with identical old and new names probably does not perform that update, so the refresh may show stale data. The arguments look right, so I only switch both calls to database.UpdateBatch. The second handler is described as following the same order as starting a batch, so both must change together and keep the refresh calls after the update.

Another file makes an AddLogEntry call with the same shape after an extra operation is performed, and I will check it as well. A test should confirm that after either action the stored batch record holds the new state before LoadBatches reads it. It should also cover the need for a selected row, because SelectedItems[0] throws when nothing is selected.